The local holding each objective's mapped quest id is called `PackageQuestId2`. The name says nothing about what it holds and is easy to confuse with the quest's own mapped id. It should get a clear name that shows it is the objective's quest id. Behaviour must not change.

In this loop, each `questObjective` has its `QuestID` copied into `PackageQuestId2`. When `instance` is non-null and its script is marked `IsForProcedural`, that value is remapped through `ProceduralsManager.GetQuestID`, keyed by the name of the first quest package. The result is then assigned to the new `TelrotecQuestObjective`'s `QuestID`. The comment above it already says the objective's quest id is mapped separately from the quest's own id. Even so, the trailing "2" makes the local look like a second copy of the quest id, not something tied to the objective.

I'm renaming it to `PackageObjectiveQuestId` in all four places it appears: the declaration, both sides of the remap call, and the assignment. That keeps the `Package…` prefix that sits next to `PackageProjectId`, so the naming stays consistent. The variable is local to this block, so nothing outside it is affected and logic is untouched. Any existing test covering procedural objective id mapping should pass unchanged.